Creating an XmlSerializer for STL_CoreComponents probably fails today, because the STL sample message looks to be mapped more than once in the generated Sabre types. The serializer should build, and a core-components message carrying a sample message response should serialize and read back intact.

In the generated Sabre types, one class has a field Item of type STL_SampleMessage. It carries two XmlElement attributes, "STL_SampleMessage.RQ" and "STL_SampleMessage.RS", both in the STL v01 namespace. STL_CoreComponents has its own STL_SampleMessageRS member. My guess is that this sample message is also reachable through Item, so the serializer meets the same elements twice and fails while reflecting the type. Someone still needs to confirm exactly how Item and that member overlap.

I plan to put XmlIgnore on Item. That keeps the generated field and its attributes as they are, and the message is then mapped only once, through the remaining path. Renaming elements or deleting the field would drift further from the schema. The cost is that Item, including its RQ variant, is no longer read or written as XML, so anything that fills Item for the wire needs checking. The test should build the serializer, write a STL_CoreComponents with STL_SampleMessageRS set, read it back, and assert that STL_SampleMessageRS is not null.